When continuous data protection is turned on, the CDP frequency is saved as whatever text the combo box shows. With a non-English UI that is a translated string, so the stored setting differs by language. It should always be saved as the English value.

When the CDP toggle is switched on, the enable branch positions pnlKnowMore and then writes cmbCDPFreq.Text.Trim() under "CDPFREQ" through AddToBriveDorIniDict. That text is the displayed, localised label. Whatever reads the setting back probably expects a fixed English token, so a translated label won't match. dictCDPFrequencyItems seems to map displayed labels (keys) to their English values. I'll look up the entry whose key matches the trimmed combo text, compared case-insensitively, and store its Value. That means adding System.Linq for FirstOrDefault.

Edge case: if no key matches, FirstOrDefault returns a default pair and the stored value is null. I need to check how AddToBriveDorIniDict handles a null value. I should also check whether other places that write CDPFREQ, such as the combo's change handler, already translate the label, and keep them consistent. A test should enable CDP with a localised label selected and confirm the English value is stored, and also try a label that differs only in case.